Writing resources to the display or bridge reports success even when one 12-byte chunk cannot be written after all its retries. The loop just carries on with later chunks. A failed chunk should make the whole write return false, so that callers don't trust partly written flash.

WriteResourceFlash and the second, similar chunk loop each send 12-byte chunks to consecutive addresses, padding the last one with 0xff. Each chunk gets up to five tries. Their loops run while ind < Size and never look at ret. So once a chunk uses up its five tries, the loop still moves on to the next address, and the later chunks can get written. There is also a branch further down, in the code that sets ret from done, that has no else. In the path without that else, ret probably keeps its earlier value, which looks like true. I'm adding both conditions to the loops, with && ret, and an else that sets ret to false. That way a chunk that fails all its tries stops the transfer and the method returns false. The doc comment should state this rule.

I'm stopping the loop rather than skipping the bad chunk and going on, because a hole in the middle of a resource block is not usable. Carrying on would only hide the failure. The test should make a flash cell fail in the middle chunk (offset 30, the third of five chunks) for both the Display and Bridge destinations. It should then check that WriteResources returns false. Separately, the icon helper should dispose myIcon.